On Mono, the auxiliary parameter programming dialog misreports the result of a read or write of the instrument configuration. The dialog can close early while the job is still running, or come back as Cancel even after a successful run. The caller should get OK only when the job succeeded and Abort when it failed or threw, the same as on Windows.

Right now FProgParameter_Shown sets Me.DialogResult to Abort before it calls ReadConfigurationInstr or WriteConfigurationInstr, and sets it to OK once the call succeeds. In the Finally block it sets m_PendingFormClosing and then calls Me.Close(). On Windows this works. On Mono, setting DialogResult on a modal form closes it as soon as messages are pumped, and the long job presumably pumps messages, so the dialog tears down partway through. On top of that, calling Close after a result is set turns the result into Cancel. So the caller can see Cancel where it should see OK or Abort.

My fix is to keep the outcome in a local variable that starts as None. Each Case sets it to Abort before the job and to OK after success, so the existing early Exit Sub and the exception path both still leave Abort. I assign Me.DialogResult only in Finally, after the job has finished. When a result is set, it closes the dialog by itself, so I call Close only when the result is still None, which covers an m_Action that matches neither Case. m_PendingFormClosing still has to be set before the result is assigned, because assigning the result closes the form and the FormClosing handler would otherwise cancel the close. Tests should cover three cases: a successful read or write returns OK, a False return or a thrown exception returns Abort, and an unrecognized action still closes the dialog.